Several forms refer to grid columns by name strings whose casing does not match how the columns are probably named, such as "preciovta", "Colestatus" and "Colventa". The references should use consistent casing, so that searching for a column name finds every use and lookups do not rely on case-insensitive matching.

In the cell-edit handler for the article grid, the branch runs when the edited column's name, trimmed and upper-cased, equals "PRECIOVTA" and AccionPedidoVenta is 1 or 2. It then reads the cell through Cells("preciovta") twice. Once it copies the value into dtDetallePedidoVta, and once it assigns it to dPrecioVta. The next reads in the same block use "Cantidad" and "iva". I expect the grid's column is named PrecioVta, the same way the other forms name columns like ColEstatus and ColVenta, so the lowercase string is the odd one out. I will check the designer to confirm. I am fairly sure the indexer already matches names without regard to case, so this is mainly about consistency and being able to find every use.

I'll only change the two grid cell lookups to "PrecioVta". The DataTable column key "preciovta" in dtDetallePedidoVta refers to the table's own schema. I'm leaving it alone until I check that schema. I'm also keeping the ToUpper comparison. The matching fixes to "Colestatus" and "Colventa" go into the remisiones, inter-company remisiones and SGE forms. A test should edit a price cell in a new or edited order. It should then confirm that both the table row and the recomputed totals show the new price.